A freshly created database rejects or mangles some hands on import. The hand_number column only takes integers, and hole_cat is capped at three characters, but the hand data being stored does not always fit those limits. New databases should accept these values as they arrive.

The CREATE TABLE for hand archives declares hand_number as bigint NOT NULL DEFAULT 0, while game_number beside it is already text. Probably some sites' hand numbers carry non-digit characters, or the code passes them as strings, so an insert either fails or needs a lossy conversion. In hand_hero, hole_cat is varchar(3), which probably truncates or rejects category labels longer than three characters. I could widen hole_cat to some larger varchar, but any fixed length is a guess. Plain text costs nothing extra in PostgreSQL, though the neighbouring hole_card1 and hole_card2 columns are declared varchar(2). For hand_number I use text with an empty-string default, in line with game_number.

Databases that already exist keep the old types, so the upgrade path on load still needs a look. The existing CreateDB_GivesEveryColumnTheStatementsInSrcUse test should pin these two columns to the types the statements bind.